The keyword wildcard handling in Beidou ad text (`{Keyword:default}`) has no test coverage. We need tests that pin down how the wildcard becomes its default text wrapped in the given markers. Case-sensitive and case-insensitive matching should both be covered, so a regression in preview rendering is caught.

BeidouSyntaxUtility.ReplaceWildcard takes the text, an opening and closing marker, and an ignoreCase flag. It probably swaps each keyword wildcard for its default text wrapped in those markers. No production code needs to change, because the behaviour already exists and just isn't tested. I want a data-driven Theory next to the existing form tests. That is cheaper than one Fact per case and makes it easy to add more syntax cases later.

The cases should fix three things. First, a capitalised `{Keyword:shoes}` with ignoreCase false becomes `<u>shoes</u>`, and the surrounding text is kept. Second, with ignoreCase true, a lowercase and a capitalised wildcard in the same string are both replaced, so the method handles several matches rather than just the first. Third, a lowercase `{keyword:shoes}` with ignoreCase false comes back unchanged. That case shows that case sensitivity really comes from the flag.